The link view's browser drop-down button reaches straight into the collection view's private popup menu and its "activated link view" field. Now that the controller, plugin host and settings access are being reorganised, the link view should get the browser menu through its page view's owning form, with the same behaviour as before.

Today the constructor sets browser_BarButtonItem.DropDownControl to pageview.CollectionView.browsers_popup_menu. The click handler writes this view into PageView.CollectionView.linkview_browser_menu_activated, which probably lets the menu handlers know which link view the chosen browser applies to. Across the project the CollectionView accessor is giving way to BrowserForm, and settings now come through GetSettings(). So the link view should stop binding to a lower-case designer field. I will ask the page view for its message source and take a public BrowserMenu from it, keeping the same menu object. I will not go through BrowserForm, because the page view is what the link view holds.

One risk is in the constructor. GetMessageSource() must already return a form when the link view is built. If it can return null there, the drop-down assignment would throw, so that needs a check. The activated field keeps its name and meaning. A test should confirm that the button opens the same browser menu and that clicking it marks this link view as the activated one.